In this module's hardware setup, the main pump, turbo pump and pendulum valve are fetched from the device registry by hard-coded name strings such as "DryPump", "TurboPump" and "PendulumValve". The other device classes get the same devices by the shared device-name constants, which are keyed per vendor (SkyPump vs EdwardsPump, Adixen vs Shimadzu/Edwards turbo). This class should fetch the same registered devices as those classes. Otherwise a lookup can come back empty and pump or valve control silently does nothing.

Right now the constructor picks the pump class from SC settings, `{Module}.DryPump.MFG` and `{Module}.TurboPump.MFG`. But every lookup then asks `DEVICE.GetDevice` for one fixed literal name: "DryPump" for both Sky and Edwards, "TurboPump" for all three turbo makers, and "PendulumValve" for the valve. The sibling device classes are moving to `VenusDevice` constants that differ by vendor: `Dry_Pump` for Sky, `PUMP` for Edwards, `TMP` for Adixen, `TURBOPUMP` for Shimadzu and Edwards turbo, and `PENDULUM_VALVE`. If the registry registers devices under those names, this class probably gets null from the literal strings. It would then behave as if no pump were fitted.

I will keep the same MFG branching and use the matching `VenusDevice` constant in each branch. That mirrors the first sibling class exactly, which keeps every class resolving the same instance. I am not adding a lookup table keyed by MFG. The other classes still use inline branches, and one pattern is easier to audit. The RF generator and match lookups just below also use names. In the sibling class they moved to `VenusDevice.Rf` and `VenusDevice.Match`, so I need to check whether this file's versions need the same change.

A MFG value outside the handled cases still leaves the field null, as before. A test should build the module once per MFG value and check that each field is non-null and of the expected type. The test also needs the device config that registers these names, and that config still needs checking.